In the main menu's multiplayer colour code, the local variables that hold the index parsed from a player object's transform name have opaque names like _V4InfoIndex and _V4Info. These names don't say what the value is, which makes the colour lookup hard to follow. Rename them to something descriptive. Behaviour should stay exactly the same.

Two places work the same way. One is the block that hides the multiplayer object's renderer and sets the player's circle sprite. The other is SetColour(FourVertexGradient). Both call int.TryParse on multiplayerObj.cachedTransform.name and use the result to index GameManager.Current.availableColours. The value is simply the index of a colour in that list, but it lives in variables called _V4InfoIndex and _V4Info, whose meaning is unclear. I'll name both colourIndex, so the two spots read alike and say what they hold. I'll also drop the redundant parentheses around the index expression. Each variable is local to its own method or block, so reusing one name causes no clash.

This is only a rename. The initial value of 0 stays, and TryParse still leaves 0 when the name isn't numeric, so a non-numeric name still maps to the first colour. An index past the list's length would still fail as it did before. Nothing else has to change. There is no new behaviour to test, but a quick check is worthwhile: colours and "-circle" sprites for players named "0", "1", and so on should come out the same as before.